Opening a picture from the snatched-files list should show it in the preview with its plain full path. Today the path comes straight from the list, in whatever form the download code stored it, so the preview's file info and any viewer or program it is handed may get an awkward or unusable path. The existing test for this never downloads anything. It writes a path into the list by hand, so it cannot catch the problem. I want the real flow covered: snatch a picture from a page, download it, open it from the list, and see its proper path and dimensions.

When a file is opened from the list, frmMain takes the link text. If it is non-empty and File.Exists accepts it, the code lowercases the last four characters to decide the file type and passes the path on. File.Exists is lenient. It resolves relative or oddly formed paths against the current directory and tolerates redundant separators. Whatever form passes that check is then handed unchanged to the preview, which prints it in stpanFileInfo, or to an outside program, which may resolve it differently. The stored path probably reflects how the download code assembles folder and file name, and that is not necessarily the form the system would give.

I will normalise once, right after the existence check, with Path.GetFullPath. This is the single point every opened file passes through, so I do not have to chase each place that writes a path into the list. GetFullPath leaves an already-full path as it is, and it runs only on paths File.Exists has already accepted. The file-type check on the last four characters still works on the normalised string, because normalising does not touch the extension.

The test has to follow the real path. It serves a 64x48 JPEG at /a.jpg from the test site, with an index page that links it. It checks only *.jpg with method 2 and downloads into a fresh folder named with a Guid so earlier runs cannot interfere. It sets cmbExistingFiles to index 0 and does not add HTML to filenames. It waits for "Drilling done!" and an enabled download button, then for tmrDownloads to stop. A second row, later.png, is added after the download, so the downloaded file stays Items(0) and is the one selected. The assertion pins the file info to start with "File: " plus Path.Combine(sFolder, "a.jpg") plus "  Size: ", and to contain "Dimention: 64x48". That checks both the path form and that the real downloaded image was read.